The example scenes that the test host builds in code are missing most of the game's UI, so the menu and level flows cannot be tested end to end. Preload has no Firebase controller and no loading bar. Levels have no level-number text, no pause button, no pause menu with sound, music and vibration toggles, and no level-complete or level-failed popups. I want these scenes to have that UI, with the same object names the game uses. Then tests can pause and resume, flip and save settings, and follow a finished or failed level into the next scene or a restart.

Right now `Register` maps "Preload" to a lambda that only creates a `Preload` object. Both levels go through `BuildLevel`, which sets up the `LevelController` with its `PrefabReferences` and level settings, then a camera, the joystick and the player. Nothing in either scene gives the UI systems anything to act on. The pause system has been reworked to act on `ButtonClickedEvent`. It expects a `PauseButtonComp` with a `pauseMenuContainer` and a `tintImage`, and `SettingsToggleComp` entries with a `type`, an `icon` and enabled and disabled colours. None of those exist in a code-built level. The level controller also has no `levelCompletePopup` or `levelFailedPopup` prefab to instantiate.

For Preload I'll move the lambda into its own builder. It creates `Preload`, a `ControllerFirebase`, and a "Loading" canvas whose `LoadingMono.bar` is an `Image` on a child. I'll fully qualify `BelmeLia.UI.LoadingMono`, probably to avoid a clash now that `Pelnelin.SelsaNex.UI` is also imported.

Levels need a few small helpers rather than repeated boilerplate. `Child` makes a RectTransform object under a parent. A UI button is an `Image`, a `Button` and a `ButtonMono`; the `ButtonMono` is presumably what turns a Unity click into the ECS `ButtonClickedEvent` the systems filter on. A popup is a canvas with one button, registered with `EngineHost.AsPrefab` so the controller instantiates a clone. I could wire the popups and pause UI up lazily at runtime instead. Building them as plain objects and prefabs mirrors how a designed scene would look, so the game code under test stays untouched.

Names matter because the tests find objects by name. The names used are "LevelText", "PauseButton", "PauseMenu", "Tint", "Continue" and "Restart". Each settings toggle is named after its enum value plus "Toggle", giving "SoundToggle", for example. The pause menu starts inactive and the tint image starts disabled, because the pause system treats the first click as "pause". Because the menu is inactive, `GameObject.Find` won't reach the toggles until the game is paused. That suits a test that pauses first. I still need to check that the toggles' entities exist while their parent is inactive, so that `Awake`'s `ShowSetting` pass sets their initial colours. Enabled colour is white and disabled is gray. I'll iterate `SettingsType` values so a new setting gets a toggle automatically. I'm not setting `prefabReferences.startUI`, so `StartUISystem` should skip the start screen, and the level probably starts straight into play. That needs confirming against how the level state initialises.

The level text only gets a `TextSerialized` pointing at a `Text`; filling in the level number is left to whatever system owns it. The new usings are needed for `Image`, `Button`, `Text` and the serialized UI components. Several other files change with this one, among them the pause system, `StartUISystem`, and new level-flow tests, so the component field names I assign must match those.

The tests should pin these down. The level text reads "Level 1". Clicking "PauseButton" moves the manager to `Paused`, shows "PauseMenu", and stops the player from moving under joystick input. Clicking "SoundToggle" flips `PlayerData.SoundOn`, survives `PlayerData.Load`, and sets the icon colour to gray or white. A second pause click returns to `Game` and the player moves again. A `LevelCompleteEvent` leads to a "LevelCompletePopup(Clone)", and "Continue" loads "Level 2" with the analytics events logged. The failed path should show its popup, and "Restart" should reload the level.